The POS client does not build because several forms declare the same nested types and fields more than once across their partial class files. For example, POS001 appears to define its DALRITRA IMEI holder type twice, and POS018 repeats control and state fields. Each of these should be declared only once, so the project compiles and the IMEI and transfer screens keep working as they do now.

POS001 is a partial form. Inside its "Cho DALRITRA IMEI" region it declares DTO_DALRITRA_DMH, which holds a string ItemCode, an int LineNum, an Imei, a Type and an isInput kept as a string, set through a single five-argument constructor. The build problem is probably a duplicate member: another part of POS001 likely declares a type with the same name. The same pattern shows up nearby. POS018's partial files repeat fields such as g_TCPN, g_TranferDetail, cboStatus and the toolbar buttons, and DTO_GomHang_Detail and DTO_DALRITRA are also declared in more than one place. I will delete this copy instead of renaming it. Callers refer to the type by name and construct it with all five arguments, so a rename would only split the usages across two types. I can leave the region empty.

Before deleting, I need to confirm that the surviving declaration matches this one: the same constructor signature, the same property names, and isInput still a string. Existing text comparisons on isInput and any code binding these properties by name depend on that. Any member that exists only in this copy has to move to the survivor. The other files need the same check: each field and property must remain declared exactly once, with unchanged types and accessibility. In particular, the internal grid columns in POS018 and the split DTO_GomHang_Detail need this. A test should confirm that the solution compiles, and that the DALRITRA IMEI entry and the POS018 export and import flows behave as before.